The view models in CommonUI still build their commands from the relay command in CommonUI.Helpers. Other view-model support, such as the shared ViewModelSupport namespace some models already import, lives elsewhere, so command handling is split across two places. I want the feedback elimination view model, and the other dialogs and device view models, to depend on the shared view-model support command instead of the Helpers one. The buttons must behave exactly as they do now: sync enable, sync gain, run setup, reset eliminator and reset dynamic nodes always enabled, each calling its model method.

FeedbackEliminationVM keeps five private command fields typed as CommonUI.Helpers.RelayCommand. They back _SyncFeedbackEnableCommand, _SyncFeedbackGainCommand, _RunSetupCommand, _ResetFeedbackEliminatorCommand and _ResetDynamicNodesCommand. Each getter creates its command once, on first access. The execute delegate casts this.Model to CommonUI.Models.FeedbackEliminationModel and calls the matching model method. The canExecute delegate is param => true. Nothing else in the view model touches these fields.

The reason for the work is consolidation. A RelayCommand now belongs in the ViewModelSupport namespace, next to a ViewModelBase that extends CommonUI.Models.SimpleViewModelBase. The device, Bluetooth, audit and OK/Cancel dialog view models are all moving off CommonUI.Helpers.RelayCommand in the same pass. This file has to follow so the project depends on one command type. In the same pass, other files move from the older Enumerations namespaces to CommonUI.Enumerations. That does not touch this file.

I keep the fully qualified form and only swap the qualifier to ViewModelSupport.RelayCommand. I do not add a using directive with a short name. Some neighbouring files now import both CommonUI.Helpers and ViewModelSupport. If the Helpers command still exists while callers migrate, a bare RelayCommand could become ambiguous. Full qualification avoids that, and it matches how this file already names the type. The constructor shape is the same: an Action<object> execute and a Predicate<object> canExecute. The lambdas therefore carry over unchanged, and the field declarations and the five construction sites are the only edits.

On behaviour, the new command's CanExecute returns true when the predicate is null or returns true. Passing param => true gives the same result as passing nothing. I keep the explicit predicate anyway, to stay consistent with the other view models. CanExecuteChanged is hooked to CommandManager.RequerySuggested. I still need to check whether the Helpers version wired it the same way. It should not matter here, because the predicate never changes its answer. The new constructor throws ArgumentNullException for a null execute, and none of these call sites pass null. The execute lambda ignores its parameter, so a null CommandParameter from the view is harmless, as it was before.

I also need to check what the public command properties return. If they are typed as ICommand, XAML bindings and any code reading them see no difference. If any property is typed as the concrete Helpers class, its signature has to change too, along with anything outside the view model that consumes it. Once every user has moved, the Helpers RelayCommand can probably be retired. I'll confirm that with a search across the solution, including projects not touched in this pass.

A test should pin down four things. Each command property returns the same instance on repeated reads. CanExecute is true for null and for arbitrary parameters. Execute calls exactly the matching FeedbackEliminationModel method once, using a model double. The returned object is the ViewModelSupport command type, so a later edit cannot quietly reintroduce the Helpers type.